When a service object method's parameters are mapped to properties, a new property is created named after the method and parameter, such as "Load_Id" for parameter "Id" on method "Load". Running the same mapping again does not notice that this property already exists and tries to create it a second time. Repeated runs should reuse the existing property, whether it carries the bare parameter name or the combined name.

Right now the loop over paramArray looks up each ServiceObjectMethodParameter and checks sodef.Properties.ContainsName(param.Name). If that is false, it fills propDef with the name serviceObjectMethod.Name + "_" + param.Name, plus display name, description and type. If it is true, it reuses sodef.Properties[param.Name]. The existing comment already admits the mismatch: the check looks for "Id" while the created property is "Load_Id". So on a second call the check misses and the code heads down the creation path again for a name that already exists. That is probably a duplicate-name failure or a second property.

My fix is to compute the combined name once into a local propName. A new property gets created only when neither the bare name nor propName exists. In the reuse branch I prefer the bare name when it exists and otherwise take sodef.Properties[propName]. Preferring the bare name keeps the current behaviour for properties that were already matched by parameter name.

I considered checking only propName. I am not doing that because it would stop reusing properties that match the parameter name directly, which works today. The mapping-clearing code after this block stays as it is.

A test should run the mapping twice on the same method. It should check that "Load_Id" exists once and that the parameter maps to it. A second test should check that a pre-existing "Id" property is still reused.